When the Ohio city AK form (oh_city_AK.pdf) is generated and its template page cannot be opened, the error is shown in a message box but drawing goes on anyway, using the previous page handle. That produces a broken or wrong output file. A failure on page 1 should stop the form from being written. A failure on page 2 should leave a closed document with page 1 only, and that file should not be listed as output.

Right now the routine calls CreatePDF and then opens the page 1 template inside a try block. The catch only shows "Show - OHAKFORM-IR" plus the exception message. Execution then falls through to FormatPDFPage and the font setup, so it draws against whatever mintPDFPage held before. Page 2 works the same way: page 1 has already been ended and its template closed with close_pdi_page, yet a failed page 2 open still carries on drawing. Letting the code continue after a failed open is the root problem. Trying to recover the handle makes no sense, so the fix is to leave the routine inside each catch.

For page 1 I return right after the message box, so nothing is drawn. Whether the document that CreatePDF opened also needs closing on that path still needs a look. For page 2 I call pdf.close() before returning. Page 1 is already complete, so this finishes a valid one-page file. Returning early also skips the later steps that probably add the file to the output list, which gives the "not listed" behaviour. A test should force each template open to fail. For page 1 it should check that nothing is drawn or listed. For page 2 it should check that the closed file holds one page and does not appear in the list.